The mouse-coordinate mapping in the perspective overlay is hard to read. TransformIncomingMouseCoords and TransformOutgoingMouseCoords each copy coordinates through several throw-away locals and reassign them step by step before building the result. The same habit of needless temporaries shows up elsewhere in the library. I'd like these methods reduced to the essential arithmetic so the translate-then-inverse-warp and warp-then-translate steps are obvious at a glance. Mouse behaviour must stay exactly as it is.

Today TransformIncomingMouseCoords reads e.ImgX and e.ImgY into floats and subtracts m_topLeft. It wraps the result in a PointF and runs m_perspectiveMatrix.InverseTransform on it. It then copies p.X and p.Y back into the same floats before building a CanvasMouseEventArgs held in a local tme. TransformOutgoingMouseCoords mirrors this: it starts from e.X and e.Y, applies Transform, adds m_topLeft and returns through tme. None of these intermediates carries meaning. I can build the offset PointF directly from e.ImgX - m_topLeft.X and e.ImgY - m_topLeft.Y, inverse-transform it, and return a new args object from p.X and p.Y. For the outgoing path, I'll pass e.Location straight to Transform and add m_topLeft when constructing the return value. I'll keep the existing comments so each step is still labelled.

The order of operations and the float arithmetic stay identical, so results should match bit for bit. One thing to check is that CanvasMouseEventArgs.Location really yields a PointF of (X, Y) and not the image coordinates or an integer Point. If it doesn't, I'll fall back to new PointF(e.X, e.Y). In the same pass I'll apply the same tidy-up to the similar spots elsewhere in the library, such as ClampPointCoordsToWindow, the transparency assignment and the matrix chaining setup. A test should push known points through the incoming then outgoing transforms with a non-trivial m_topLeft and warp, and check the round trip and the concrete values are unchanged.